The Office business-logic status enum can't represent several tags the office data conversion produces. These include the extra threshold and level types, discomfort, no response, the lab and hath entries, and the conversion's own names for the masked and unmeasurable statuses. Converted records lose or misread these tags. The enum should accept all of them with fixed numeric codes.

Today the enum ends at DidNotTest, after NoStatus, AlwaysResponse and CouldNotTest. The new tags have no member at all. The masked and unmeasurable statuses exist only as Masked, MaskedUnmeasurable and UnmaskedUnmeasurable, not under the names the conversion uses. So a name-based parse of converted data has nothing to land on. I'm giving each new tag an explicit value from 11 to 21 so its code doesn't depend on member order and stays stable if members are inserted later. For the three conversion names I'm adding aliases that point at the existing members rather than new values. That keeps one underlying code per status, so nothing downstream has to learn a duplicate meaning. The data provider enum takes the same approach with NonMeasured as an alias of NotMeasurable.

The catch with aliases is that ToString on a shared value may return either name. Any code that writes names back out probably needs a look. Whatever maps between the provider enum and this one also probably needs checking against the new members. A test should pin the numeric values 11 through 21. It should also confirm that parsing each conversion name yields the same value as its original member.